The backing field that stores subscribers to the USB events in this class is called `ae`. The name tells a reader nothing, and it sits beside fields such as `m_Lux_Meter` that do say what they hold. Anyone reading the custom add/remove accessors or the raising method has to work out that `ae` is the USB event delegate chain. The field should have a descriptive name that matches its role. Subscription, unsubscription and raising must keep working exactly as they do now.

The class declares a `usbEventsHandler` delegate type and keeps its subscribers in a private field named `ae`. The event's add and remove accessors read that field into a local. They build a new chain with `Delegate.Combine` or `Delegate.Remove` and publish it with `Interlocked.CompareExchange`, looping until the comparand still matches. The raising method copies the field into a local before the null check and the call. The logic is sound. The only problem is the opaque name, which also shows up in the comment explaining the lock-free add.

I'll rename the field to `mUsbEvent` and update every reference: both accessors, the raising method, and the comment that names the field. I considered renaming the event itself or replacing the hand-written accessors with a field-like event, which would give the same thread-safe add/remove. That would change more than the naming problem calls for, though, and could alter how other code binds to the event. So the accessors and the `ref` passed to `CompareExchange` stay exactly as they are, only pointing at the renamed field.

The field is private, so references from other files are unlikely, but I still need to search the project for any other use of `ae` inside this class, including partial class parts and reflection by name. Behaviour should not change. A test should subscribe two handlers, raise the event and check both run. Then it should unsubscribe one, raise again and check only the other runs. Adding and removing from several threads at once should also leave the expected handler count.